Belt-scroll input during the tutorial and at the scroll edges needs tightening. A fast swipe in the wrong direction over the guided line should not speed the belt or move the guide on. A plain tap should not count as a drag in the player's drag count. A slow drag past the top edge should still move the camera and then spring back cleanly.

The scroll tests already cover the locked guide: a drag over line 2 leaves line 1's belt at velocity 0, its item at x -2.6 and guideIndex at 0. A rightward drag over line 1 advances it. The edge test checks that the camera springs back to 129 after an overshoot. What they don't exercise are the gestures that probably slip through the input handling today. One is a quick two-step leftward swipe across line 1 while the guide is waiting, which could be taken as a fling. Another is a zero-length tap after the swipes, which could be counted in dragNum. The third is a slow, 30-step drag beyond the top, which may be clamped or handled differently from a fast one.

I'd rather pin these down in the existing guide and edge tests than write new ones, since the setup is the same. The tests then need to show four things. The leftward swipe leaves the same locked state. dragNum is exactly 2 after the whole guide sequence plus the tap. A slow drag past the edge takes the camera beyond 129.5. One second later the camera is back at exactly 129, so it springs back once and does not oscillate. The fixes in the scroll code itself still need a look to match these.